The static `fileContents` field in `Organisation` is declared as a plain object, even though it only ever holds the text of a loaded tab-separated file. Every place that normalises line endings or splits the text has to cast it to a string first, which clutters the parsing code and hides the field's real purpose. It should be typed as the text it holds, so the intent is clear and the compiler rejects anything that is not a string.

Right now `fileContents` is a public static `System.Object` marked non-serialized. Two parsing blocks use it in the same way. One is inside the GUI code and the other is further down. Each turns "\n\r", "\r\n" and "\n" into "\r", then splits on '\r' and walks at most 50 non-empty lines, splitting each on tab. Every step casts `(string)fileContents`, and the three replacements store their result back into the object field. The casts are only there because of the declared type. At run time they work or fail exactly as a string-typed field would, so nothing in the parsing actually changes.

I am changing the declaration to `string` and removing the casts in both blocks. I am not adding a separate local string variable, because it is simpler to fix the type at its source. One thing to check is every place that assigns `fileContents`, since it is public and static. Anything that stores a non-string object, such as a byte array or a download object, would now fail to compile and needs a proper conversion. Anything that stores a string compiles unchanged. A null value still throws on `Replace`, the same as it did before. A useful test feeds text with mixed line endings and checks that the split lines and tab fields come out the same as with the old cast version.